Tags with no attributes, such as "<ref>", are not converted correctly into RTF groups. The element name comes out empty, and then reading the attributes fails because the DataSet ends up with no table. A bare tag should still produce a group named after the element, with no attribute entries, instead of breaking the conversion.

Right now the code finds the element name by looking for the first space in startTag. If there is no space, object_name stays empty. After that the code reads the tag into a DataSet and goes straight to ds.Tables[0] to get its columns and rows. A tag with no attributes probably leaves the DataSet without any table, so that index fails. So an attribute-free tag breaks in two places: it gets an empty name, and then the table access fails. To fix the name, I'll fall back to the position of '>' when IndexOf(' ') returns a negative value. That way "<ref>" gives "ref", and the existing Substring(1, space_pos - 1) call works unchanged.

For the attributes, I'll check ds.Tables.Count. When there are no tables, I'll use the empty column and row collections of a fresh DataTable. The existing column loop then runs zero times and needs no other change. A similar fix is going into the RTF ref handling elsewhere, so both paths behave the same. A test should convert "<ref>" and check that it yields a group named ref with no \*\mc attribute groups. A second check should confirm that "<ref obj=...>" still produces its attribute groups.